When the test AppDomain unloads, the dedicated UI thread that hosts our test windows is still running its message loop, and it gets aborted, possibly mid-paint. The thread should shut down cleanly on its own before unload. Closing the windows must not end the whole process.

Right now the module starts UiThread as an STA thread and waits on the ready signal. After that, nothing ever tells the thread to stop. When the test runner unloads the AppDomain, the runtime aborts whatever is still running there. That includes the message loop, the Clock timer, and any paint that happens to be in progress, so teardown turns into a crash or a spurious failure. The fix is to subscribe to AppDomain.CurrentDomain.DomainUnload and, from that handler, ask the UI thread to wind itself down through Invoker.BeginInvoke. The work has to run on the UI thread because the forms and the timer belong to it.

On that thread I stop Clock first so no more ticks get queued. Then I dispose every entry in Application.OpenForms. I iterate over a copy made with ToList, since disposing removes entries from the live collection. I deliberately dispose instead of calling Close, because closing the main form probably exits the application and takes the process with it. Application.ExitThread then ends the loop. After posting the work I Join with a 10000 ms cap so that a stuck thread cannot hang the unload forever. A test should check that unloading the domain leaves UiThread no longer alive and that the process keeps running.